When exporting the vessel round jobs schedule tasks to Excel, the suggested file name in the save dialog can contain slashes from the short date format. This breaks the default name on machines whose culture uses slashes. The default name should always be a valid file name.

The export builds the default SaveFileDialog file name from DateTime.Now.ToShortDateString() plus the hour, minute and second. The short date pattern comes from the current culture, and many cultures use "/" as the separator, for example "12/31/2024". A slash in FileName is read as a path separator or rejected as an invalid character, so the dialog either opens oddly or refuses the suggested name. I want to keep the date-and-time naming, since the comment says it exists so repeated exports don't share a name.

The smallest fix is to replace "/" and "\" in the date string with "-" before formatting. Switching to a fixed format like "yyyy-MM-dd" would be cleaner, but it would change how the date reads for users. Other cultures use "." or "-", which are already legal in file names, so those pass through unchanged. A test should set a culture that uses slashes and check that the resulting name contains no path separators.